In the handler that lays out each image link as it loads, the local variable is named `l`. That name says nothing and is easy to misread as the digit 1, most of all next to `ActualWidth` arithmetic. Give it a descriptive name so the stacking logic reads clearly. Layout behaviour must stay exactly the same.

IL_Loaded casts the sender to FOD_ImageLink and holds it in `l`. It sets a Margin whose left edge is StateService.LinksStartXOffset, with 50 on top, and makes the link visible. It then advances the shared offset by the link's ActualWidth, truncated with an int cast, plus 15 of padding. The only problem is readability. A one-letter `l` next to numeric literals like 50 and 15 looks a lot like `1`. The existing comment explains the offset arithmetic, so the variable name should be just as clear.

I'm renaming it to `imageLink`, which matches the type. It is a purely local rename inside the handler, so no other code needs to change. I'm leaving the `as` cast, the Margin values, the truncating cast and the padding untouched. Changing any of those would change where links land. If a test exists, it should confirm that links still stack at the same x positions: the offset advances by the truncated width plus 15 on each Loaded event.